In sniper mode the player cannot actually fire the rifle. Pressing fire or zoom does nothing useful. Enemies, gas valves and the special ammo are reachable only by calling their damage handlers directly. The perforating, explosive and poisoned bullet buttons on the checkpoint screen do nothing. Firing should trace through the centre of whichever view is active (normal or zoomed) and hit what is there. It should spend the equipped bullet kind and update the ammo counter. Each special kind should have its own effect. A kind that runs out should fall back to normal bullets. Without this the mode cannot be played.

The sniper tests never touch the rifle today. Enemies die through a `Kill` helper that sends `ApplyAllDamegeWithRandomForce` straight to them. Valves are "shot" by sending `HittedByGun` with an empty `RaycastHit`. The three equip buttons are created as bare objects with no collider and no position. So the tests prove that the enemies and the valve sequence react to a hit. They say nothing about whether the player can aim, fire, zoom or choose ammo, and that is exactly what is missing in play.

I want one component on `M24_Gun`, beside `SniperBulletManager`, that owns the firing. It holds the crouched and zoomed cameras, the per-kind bullet counts and the equipped kind. `SniperButtonListener` already sends `Shoot` and `Zoom` towards the gun. I could grow `SniperBulletManager` or the listener instead. But the manager is about stock and buying, and the listener is about input and the animator. A separate `SniperRifle` keeps the ray and hit logic in one place. It shares the manager's own counts array, so bullets bought on the checkpoint screen are seen at once.

A shot does nothing when the equipped kind has no bullets. Otherwise it takes one bullet and casts a ray from the viewport centre of the active camera. A perforating bullet uses `RaycastAll` and hits everything on the line. The other kinds hit only the nearest collider. A hit goes to the `SniperEnemy_AI` or the `WorldInteractionObjectManager` found in the parent chain. Explosive and poisoned bullets then spawn their resource prefab at the hit point, and each prefab carries a `SniperEnemyCollector`. Afterwards the rifle tells the manager to refresh its counts and writes the remaining count to the `SniperAmmoCounter` text. Zoom flips which camera is enabled and reports the index back to the listener.

The equip buttons get their own small component. Each has a `bulletKind` of 1, 2 or 3. A tap equips that kind only if it has bullets, and tapping the equipped kind again goes back to normal. A check resets to normal when the equipped kind is spent. Where that check gets called when the checkpoint screen opens still needs a look, because the new test depends on it.

The test scene has to support real rays. The sniper needs `SniperPlayer` with both cameras as children, so that `LookAt` on the player aims the shot. The rifle, bullet manager and listener get wired together, and `Daniel_Rigged_Sniper` gets an `Animator`, which the listener probably expects. Valves need a `BoxCollider` to be hit at all. The equip buttons join the checkpoint button list. To fit seven buttons on the right half of the checkpoint view, `ButtonPosition` becomes `1 + i * 1.2f` at y -3, and index i above 3 gets kind i - 3. The collector-prefab setup is factored out so the explosion sphere can reuse it with a radius of 25.

The tests should shoot through the real path with a `ShootAt` helper that turns the sniper and presses fire. After the first kill they check the enemy's health is 0, along with `sniperNormalBulletsCount` and the counter text. They then zoom and check the listener's index and which camera is enabled, and the wave must still finish. The valve tests switch to `ShootAt` unchanged. A new test buys and equips explosive bullets with five diamonds and shoots one enemy. It checks that the neighbour dies too, that no explosive bullets remain, and that the rifle is back on kind 0 once the horde ends.